The Plant 3D 2021 cleanup always removes things that other Autodesk products share: the Desktop App (its program folder, shortcuts, start menu entry, user data and registry keys), the Genuine Service folders, the Geospatial Coordinate Systems 14.07 data, the AppManager and FeaturedApps plugin bundles, and the Installer SharedComponents entries. On a machine that still has other Autodesk 2021 software installed, this breaks those products. Users need to be able to run the cleanup while keeping the shared components, and still have everything removed when they ask for it. Plant 3D's own files and keys should always be removed as they are now.

Right now the removal routine works through fixed steps and deletes every path and key in its lists without any condition. Most entries belong only to Plant 3D 2021, such as its start menu folder, desktop shortcuts, ProgramData folders and the UPI and S-1-5-18 product registrations. Other entries belong to components that any Autodesk 2021 product can install and use: the Installer SharedComponents GUIDs, the "Autodesk 桌面应用程序" start menu folder and desktop shortcuts, the Desktop App and Genuine Service folders under LocalAppData and AppData, the Genuine Service folder under Programs, the Desktop App folder in Program Files (x86), the two ApplicationPlugins bundles, Geospatial Coordinate Systems 14.07, and the Desktop App registry keys. Because of this, the tool is only safe to use when Plant 3D is the last Autodesk product on the machine.

I plan to control all of these shared deletions with one boolean, cleanSharedComponents. When it is true, the tool behaves as it does today. When it is false, only the Plant 3D items are removed. The flag has to get into this method, probably as a parameter next to logMessage and updateProgress. I still need to check every caller and make it pass a value, either from a UI checkbox or from a default. I think the safer default is to keep shared components. The mark-then-stop order and the progress percentages at 20, 40, 80 and 90 stay unchanged. Each step still reports progress and writes the same log line whether or not it skipped anything.

In most places I will put the condition on each individual call, not wrap a whole step. The shared items are mixed in with Plant 3D items inside the same steps, and each step ends with one log message. Splitting a step would either duplicate that log line or make the flow harder to follow. The SharedComponents loop is the exception, because every key in that array is shared, so I put the condition around the whole loop. In the extra-paths block I add the flag to the existing localAppData null check.

The localMachineFolders and wow6432Keys arrays need a different approach. Both contain a Desktop App key along with Plant 3D keys. I could split each array into two, but I would rather keep each list intact so it is easy to compare with the registry. So inside the loop I skip any entry that ends with "\Autodesk Desktop App" when the flag is off. The risk is that EndsWith is case-sensitive and does an exact suffix match. An entry with different casing or a trailing backslash would still be deleted, so I need to check that those entries are spelled exactly that way. Also, a Plant 3D key that happens to end with that suffix would be kept by mistake, but I don't expect any.

StopService for the Desktop App service is called in step 2, before the step 7 and 8 deletions, and I am leaving it unconditional. When shared components are kept, this means the service gets stopped even though nothing of it is deleted. That is worth another look later.

A test should run the method with the flag off against a prepared file system and registry. It should check that every shared path and key listed above is still present and every Plant 3D item is gone. With the flag on, it should check that the result matches today's full cleanup. For the two registry loops, the test should confirm that only the Desktop App entries are kept when the flag is off and that all the other keys in those arrays are still deleted.